The string overload of Sendmessage takes a parameter named MessageNumm. The name is misspelled and doesn't say what it holds, which is a string of message-number characters. Its doc comment repeats the typo. The parameter should have a clear, correctly spelled name in both the signature and the comment. The behaviour should stay exactly as it is.

The method loops over each character of MessageNumm and calls the char overload with that character, the character of Value at the same index (as a string), and OpName. The doc comment says Value must be at least as long as MessageNumm and gives "24" with "11" as an example. The name MessageNumm looks like a typo, and it hides the fact that the string holds several message numbers. I'm renaming it to MessageNums, which reads as plural and matches how the loop uses it. A bigger rework, such as taking a char array, would change callers. Since this is a private parameter, renaming it changes no call site and no behaviour.

I'll update the summary comment at the same time so it doesn't keep the old spelling. The same overload appears in other classes of this namespace, and those copies get the same rename so the name is consistent everywhere. One existing behaviour stays as it is: a Value shorter than MessageNums still throws on indexing. No new test is needed beyond confirming that the code still compiles and that existing tests still send the same messages.